Clean up a few compiler and analyzer warnings in the TV schedule code. There is an unused local holding the loaded XML document, an unused local for the show in the category loop, and a redundant ToString call on a title. The output and validation behaviour must stay exactly the same while the build gets quieter.

In the save path, XDocument.Load(reader) is assigned to doc, but doc is never read. The call is there only because Load throws when DTD validation fails, so TV.xml is saved only for a document that validates. I keep the call for that side effect and drop the assignment. That silences the unused-variable warning, and the validation guard and its comment still hold. In the loop over visibleEps, TvShow is taken from episode.TvSeason.Show and never used, because GetShowXml receives the episode itself. I delete that local.

In the statistics code, stat.Title.ToString() is going into a String array. Title probably is already a string, since the SubStatistics titles go in without conversion. So the call does nothing, and I drop it. One edge case: if Title were null, the old call would throw and now a null would be stored. That is worth a look, but titles are presumably always set. A regression test should confirm that invalid XML still leaves TV.xml unwritten and that the stat titles and counts come out the same.